The kill-count display code in ShowHeadKillImg is harder to read than it needs to be. It declares a `len` variable that is never used, and it uses the vague name `numberA` for each digit. This should be tidied without changing behaviour, matching the naming cleanup under way in the other UI scripts.

Today the method turns `num` into a string and then a char array. It computes `len = str.Length`, which nothing reads. It then loops over `strs`, subtracts 48 from each character to get `numberA`, turns on `killNumbers[i]` and sets its sprite to `sprites[numberA]`. I plan to delete `len` and rename `numberA` to `digit`, because that is exactly what it holds. The `- 48` arithmetic and the loop bound over `strs.Length` stay as they are, so the output is unchanged. I am not switching to `char.GetNumericValue` or an array-based approach, because the goal is readability only.

The existing comment already warns that a negative `num` would give '-' and a negative sprite index. I am leaving that behaviour alone rather than fixing it here. The loop also assumes `killNumbers` has at least as many entries as `num` has digits, and that is probably worth a separate look. The rename is local, so nothing else depends on it. A quick check that a two-digit kill count still shows the right sprites would be enough.